The two grid-line helpers copy their `sizePosition` parameter into a local `position` variable that adds nothing. This makes the code slightly harder to read. Drop the redundant alias so each helper uses its parameter directly. What gets drawn should stay exactly the same.

`DrawHorizontalLine` and `DrawVerticalLine` each begin by assigning `sizePosition` to a local `position`. They then use that local for the line's endpoints: X1 and X2 in the horizontal helper, Y1 and Y2 in the vertical one. The local is never modified, so it is pure noise. I'll use `sizePosition` directly in those coordinate assignments and delete the local. I won't rename the parameter, because call sites elsewhere probably pass it positionally and the name already reads fine.

The other coordinates stay as they are. The horizontal helper still runs Y from 0 to `ActualHeight`, and its comment about needing another Refresh after a resize still holds. The vertical helper still runs X from 0 to `ActualWidth`. Stroke, thickness and the add to `canvasGrid.Children` are also unchanged. There is no behavioural change to test. An existing rendering check, if there is one, should simply keep passing with identical endpoints.